The carried weight only goes up when the pickup log shows a collected item. Items that reach or leave the bag any other way never move it, so the total drifts from what the bag holds. It should always match the bag's contents, since weight limits pickups.

Today `Inventory.weight` grows only inside `itemlog`, in the two branches that display a picked-up item, by adding `d.weight`. Stock, on the other hand, changes through `Inventory.itemupdate`. So adding items through `itemupdate` directly, or removing them, leaves the weight untouched. It can only climb and never falls when stock drops to zero. I want the weight to follow stock wherever stock changes. That means `itemupdate`, or a recount it triggers, owns the figure, and the log stays a pure display. Keeping the increment in `itemlog` as well would count every pickup twice, so both lines there go. Patching a decrement into each removal path would leave the same drift for any path that gets missed.

The item test should pin the weight after two items are stocked to 3 each, which gives 6. It should then check that the weight drops to 3 once one of them is cleared. The pickup test should still see 13 after a ground pickup, which shows the pickup path still counts once and not twice.